Pie-style charts whose series has no explicit fill give the wrong slice colours. The code generates one colour per chart series, not one per data point, so a single series gets too few colours. Each data point should get its own distinct generated colour.

In InitSeries, once the base setup runs, a series with a Fill adds that one brush, so every slice shares it. Without a Fill, the loop runs over Chart.Series.Count and calls Chart.CreateColor(k, Chart.Series.Count). The colours are keyed to the number of series when slices are drawn per data value. A chart with one series and five values gets a single fill. Five series get five colours whatever the value count is. The loop bound and the palette size are both wrong.

The fix is to base both the loop and CreateColor's total on the length of the array from GetDataSeries(series). That way the palette spreads over the slices that actually exist. The explicit-Fill branch stays as it is. The similar DMV fill loop has the same per-series bug and needs the matching fix. An empty data array should add no fills. That probably needs a look for how the renderer copes with an empty Fills list. A test should check that one unfilled series with N values gets N distinct brushes, and that a series with a Fill still gets exactly one.